A newly created FileAccessResult starts in a state built from four separate flags (Singleplug, InstalledWithNormal, UninstallNormal, BackupNormal) to mean "normal outcome". The default should be one plain success value, so a result no code updates reads clearly as successful and matches the other reworked result defaults.

Right now the constructor sets m_state to the OR of Singleplug, InstalledWithNormal, UninstallNormal and BackupNormal, and the comment explains that this combination stands for a fully successful result. That is hard to read. Any caller that wants to know whether a result is untouched or successful has to know the exact four-flag mix. The FileAccessState enum evidently has a Success member, so I set m_state to Definition.FileAccessState.Success and reword the comment. I could instead keep the OR and wrap it in a named constant, but that keeps the composite meaning alive when the enum already offers a single success value. The lists and paths still start as null.

The edge case is code that checks single bits on a fresh result, for example testing for InstalledWithNormal. Whether that still holds depends on how Success is defined in the enum, so those readers still need a look. This goes along with the other default changes, such as PluginVersion now starting at Success and ExecutedTarget at NoExecuted. A test should check that a fresh FileAccessResult reports Success and that its lists and paths are null.